In the activity log, loading the next page wipes the accumulated list of loaded entries, so it only ever holds the latest page. The full history that has been loaded should be kept across pages, while the grouped day view receives only the newly fetched entries.

When a page comes back, the code stores NextPageLink in NextApiUrl, clears _allLogs, refills it with ActivityLogViewModel instances for the new items, and then groups _allLogs by SortOrderDate, newest first, merging each group into Logs. Grouping happens to see only the new page, but only because of the Clear(). The side effect is that _allLogs never holds more than one page. If I just removed the Clear(), the grouping would run over every accumulated entry and add duplicates to existing day groups in Logs.

So I build each page in its own local list, append it to _allLogs with AddRange, and group only that local page. Logs still gets exactly the new entries. An entry for an existing day joins that group, and a new day is appended at the end, which stays correct as long as pages arrive newest first. A test should load two pages, including one whose days overlap, and check that _allLogs holds both pages and that no entry appears twice in Logs.